The address sync form and the reorganisation settings form do not build, or cannot be relied on, wherever they cut text with the VB `Left` string function. Inside a Windows Forms class, `Left` also means the form's own horizontal position property, so these calls do not reliably reach the string function. The project needs to compile again, and these spots must keep their current behaviour. That behaviour is dropping a trailing comma from the address upload condition, dropping the last three characters of the generated user-address queries, and taking the folder part of the background-image path.

`FrmAbgleich` is a partial form class. Inside it, an unqualified `Left(...)` binds first to the inherited `Control.Left` property, which is an Integer, not to `Microsoft.VisualBasic.Strings.Left`. The compiler then sees an attempt to index an Integer property with two arguments, which is an error. In the upload-condition check, `Left(adresse_upload_bedingung, Len(adresse_upload_bedingung) - 1)` is meant to drop the trailing comma. In the three places that build `query_s_user_addresses`, `Left(..., Length - 3)` is meant to cut off the last three characters before appending ";". `FrmEinstReorgAllgemein` has the same issue where it derives `InitialDirectory` from `txtSCSWHINTERGRUNDBILD.Text` up to the last backslash.

The smallest fix is to qualify each call as `Strings.Left`. That keeps the existing semantics exactly, including the `InStrRev` returning 0 case that the comment there already describes, which yields an empty start directory. I could rewrite these spots with `String.Substring` or `TrimEnd`. But `Substring` throws where `Strings.Left` is more forgiving, and a trailing-character trim would change meaning for the three-character cut. Qualifying the call is the change that adds no new risk. Removing the `Imports` of the VB namespace is not an option, since `Len` and `InStrRev` are used right next to these calls.

On edge cases: the comma branch only runs when the string ends with ",", so the length passed is at least 0. The query branches run only when the text does not end with "where ". I am assuming the builder always leaves at least three trailing characters to strip; if the text were shorter, the negative length would throw as before. I should check how that string is assembled to confirm.

`Right` has the same kind of clash on forms, because `Right` is also a control property. Other form classes probably need the same qualification, so I'll search the project for unqualified `Left(` and `Right(` inside forms. To test, the project should compile. Then I'd check that a condition ending in "," loses exactly one character, that the user-address query loses its last three characters before ";", and that a background-image path without a backslash gives an empty initial directory.